The purchase slip form and the acceptance-slip print in another form each build the same report data on their own. Both query V_Bu_BuyId by Sid for the header and V_Bu_Buy by BuyNo for the detail lines, differing only in table names ("shd"/"shdid" versus "ysd"/"ysdid"). Any fix to these queries has to be made twice, and the copies can drift apart. Both places should get this data from one shared source, with no change to what the reports show.

Today the form's load code fills a DataSet from V_Bu_BuyId filtered on @Sid and renames its first table to "shdid". It then reads BeName from it, queries V_Bu_Buy on @BuyNo, copies that table, names it "shd", adds it to the set and binds Dtl to it. The acceptance-slip print handler in another form does the same thing line for line with "ysdid"/"ysd" before calling report.RegisterData. The only real difference is the name prefix the report templates expect.

I'll pull this into an internal static method on this form that takes sid, buyNo and a base name. It returns the DataSet with the header table named name+"id" and the lines table named name. Making it static means the other form can call it as Col.SlipData without creating a form, and a parameter is all the naming difference needs. Here I pass "shd" and bind Dtl to ds.Tables["shd"]. Looking the table up by name, rather than keeping a local variable, keeps the binding tied to the name the report uses. BeName still comes from Tables[0], which is still the header table because the lines are added after it.

The other form's handler then passes "ysd" and registers the result directly, so GetDataSource("ysd") still resolves. The .Copy() on the lines table stays, because the table has to be detached from its own query DataSet before it can join another. Tests should check both table names for each prefix, that the header is at index 0, and that an empty header result still fails at Rows[0] just as it does now.